The "empty date" sentinel, 1 January 1753 (the earliest SQL Server datetime), is written out by hand as a literal in many places, while other code compares against the shared constant. Both mean the same thing but are spelled differently, so a reader cannot tell they match and a future change could drift. Every use should refer to the single shared definition.

In this file, both absence readers build a DanniOtsastvie with a literal 1753-01-01 when column 1 is null. The static NachalenMesecOtsastvie also returns that literal on its warning path. Its comment already notes the mismatch: the instance version returns Konstanti.NullDate, and Tip11SumaDen compares the result with Konstanti.NullDate. So the code mixes the shared constant and hand-written copies of the same date. The equality checks only work while the two happen to agree. I should confirm that Konstanti.NullDate is exactly 1753-01-01 with no time part. Otherwise swapping it in would change behaviour, not just wording.

I'll replace every literal with the existing constant instead of adding a new helper, since the code already treats Konstanti.NullDate as the sentinel. The same substitution goes into the other classes. That covers constructors defaulting dtLKIzdNa, dDataPromqna or dOtData, comparisons such as the dMesec check, the nachaloParvBoln test and otMes, and the load-failure fallback. Some files may need the ZPGlobal prefix, depending on their usings. A test should check that NachalenMesecOtsastvie's fallback equals Konstanti.NullDate, and that a null column 1 yields a DanniOtsastvie whose first date equals the constant.